If the player walks from a fog button into the fog at its edge and then steps off, the fog damages the player twice as fast as it should. Two countdowns run at once where there should be only one. Entering the fog again should restart the single countdown from its full damage timer. It should never stack a second one.

FogControl.enableFog currently starts a new damageRoutine coroutine every time it is called. It keeps only the latest handle in damager and leaves any earlier routine running. Its own doc comment says the countdown "begins again from damageTimer", but that only holds if nothing was already running. When the fog is enabled twice in a row, here by the FogButton and then by the fog trigger itself, two routines tick independently. The earlier one can no longer be stopped, because disableFog only knows about the newest handle.

I'll have enableFog call disableFog first and then start a fresh routine, so it replaces the old one. I could guard with "if already running, return", but that would stop re-entry from resetting the countdown, which the comment promises. I'm also assuming disableFog handles a null damager, which I should check, and it may clear more than the coroutine. I'll update the comment to say the routine is replaced.

The test builds a fog box with a button at its edge. It walks right onto the button and into the fog, waits, walks further on, waits again, and asserts health is still 5, the value the earlier fog checks leave it at. With the old code, a duplicate countdown would presumably have dealt extra damage in that time.